The database access class and the main window code carry leftover locals that are assigned but never read. There is a `SimpleCryptography` instance created in several methods and never used. There is a counter in the account-mapping loader that nothing reads, an empty `DataTable` in the column-append helper, and a pre-initialized setting object that is always overwritten. In the main window there are a saved quote number and a web service setting name that go nowhere. They raise compiler warnings and mislead readers about what the code depends on. The dead locals should go, and behaviour should stay exactly as it is.

Several methods declare locals whose values are never consumed. `GetWebServiceSetting` builds an empty `WebServiceSetting` up front, then reassigns it inside the reader block. It also news up a `SimpleCryptography` that is never touched. Three of the transaction-based save methods do the same with `crypto`. `GetAccMapping` increments an `int i` on each row and never reads it. The ALTER TABLE helper allocates a `DataTable` it never fills. In the window code, `quoteNo` is captured from `_mainPageViewModel.QuoteNo` in two handlers, and `webServiceSettingName` is set to "default" or the setting's name. Neither is read after that.

The fix is to delete these locals, not to find a use for them. In `GetWebServiceSetting` I move the declaration into the reader block, where the object is actually built. I have to check the lines after that block that I'm not touching. If the method returns the variable, or reads it outside that scope, narrowing it would fail to compile. If so, I keep the outer declaration and only drop the needless initial instance. The `crypto` removals are only valid if no later line in those methods refers to `crypto`. I'll check each method body rather than assume. For `webServiceSettingName`, the null check on `webServiceSetting` stays, so the endpoint address is still set from `Url` when a setting exists.

One edge case is side effects in constructors. If `SimpleCryptography`'s constructor does real work, such as loading keys or touching state, dropping it could change behaviour. I'll look at that class before removing the calls. `new DataTable()` and the `QuoteNo` getter are very probably side-effect free, but I'll check the getter as well.

No new behaviour means no new test. The existing paths should still pass. Loading a web service setting by type should return the same populated object. Account mapping should return the same list in the same order. The save methods should persist identically, and adding a column should still run the ALTER TABLE. A clean build with fewer unused-variable warnings is the main signal.